Several methods in the basic administration implementation follow the same verbose pattern. A local is declared, sometimes initialized to null and then reassigned, and is then returned straight away. This adds noise and makes the methods harder to read. The aim is a pure readability cleanup of these spots, and of the matching spot in the interceptor setup, with no change in behavior.

The same ceremony shows up in a few places. The Id-reading helper casts info.GetValue(obj, null) to int and stores it in id only to return id. The label-replacement method stores xslString.Replace(labelString, translatedString) in temp and returns temp. The component-name method builds a ComponentName into compName and returns it. LocalizePreviewResource declares localizedString as null and later assigns it from localizer.GetLabelLocalized. The interceptor code in the other file does the same with reflectedClassName. I'll return the expressions directly and fold the null-then-assign pairs into one initialized declaration. I'll leave the surrounding comments alone, because they describe behavior that stays the same: GetValue still throws in the same cases, and Replace still substitutes every occurrence.

Edge cases are about preserving order and semantics. In LocalizePreviewResource, GenerateIdForString still runs before the localizer call, so moving the declaration down changes nothing. The null initializer was dead, because nothing reads the variable before the assignment. For the interceptor, the declaration stays inside the try block, so any exception from the DeploymentSpec chain is still caught there. The casts, including the int unboxing, keep their exact types, so the return types don't shift. No callers change. The existing tests for preview localization, ID reflection and component naming should still pass unmodified, and no new test is needed. If any exist, a quick check that a missing or "Undefined" label still gets its markup appended is enough.